The Samples Explorer crashes at startup when the settings XML file exists but has no DefaultComponent element. The constructor throws a null reference and the main window never opens. DefaultComponent should be optional, and a missing one should simply mean no default. Separately, the address that the subscription request posts to is hard-coded. It should be possible to override it from the same settings file. When the file does not give an address, the current componentowl subscriptions address should still be used. Existing settings files must keep working unchanged.

Right now the constructor loads the settings document and reads `SelectSingleNode("SamplesExplorerSettings/DefaultComponent").InnerText` directly. SelectSingleNode returns null when the element is absent, so a file without that element throws and the form is never created. The existing comment already names this. The subscription code later calls `WebRequest.Create` with a literal URL string, so there is no way to point it at a different endpoint.

For DefaultComponent, I'll keep the node in a local and assign its InnerText only when the node is non-null, otherwise null. The code that consumes settingsDefaultComponent probably needs a look to confirm it copes with null. I'll treat the subscription URL the same way but give it a default. I'll add a constant beside UrlComponentOwl and have the readonly field start from that constant, then overwrite it only when a SubscriptionUrl node exists. I prefer a field initializer to setting the default in an else branch. It covers the case where the settings file is missing entirely, or the load path is skipped, without repeating the fallback in each branch. The request site then reads the field rather than the literal. A present but empty SubscriptionUrl element would yield an empty string, and WebRequest.Create would reject it. I'm leaving that as is, since the element is opt-in and an empty one is a configuration error.

Tests should cover these cases. A settings file missing DefaultComponent should let MainForm construct with a null default. A file without SubscriptionUrl should target the default address. A file with SubscriptionUrl should target that value. A file with both elements should behave exactly as before. Existing Component parsing through SelectNodes is untouched and should keep passing.